Payslip deductions and overtime pay are wrong. A loan's deduction is based on how much has already been repaid instead of what is still owed. A loan with little repaid can produce a negative deduction, and one with no repayment list fails. Overtime on scheduled working days is not paid as it should be. Each loan should take the full Emi while the balance at the period's start covers it, the remainder when less, and nothing once repaid. Working-day overtime should be paid at the working-day rate, with rest days staying at rate 2.

In the overtime loop I look up the "WorkShedule" setting and test each schedule value against a bitmask from the `days` table. Today the index into `days` goes through `_data.GetValue(o.DateStart.DayOfWeek)`, and it is unclear what that returns. A nonzero match does `Continue For`, so a working-day entry never gets its amount written. The other entries write the amount at whatever rate `tempObject` already carries, which the comment describes as rate 2. The intent is the opposite. I index `days` directly by `DayOfWeek` and, when the day is in the schedule, set `tempObject.Rate = someRate` before computing the amount. Rest days keep rate 2. I don't want to drop the amount line for working days. Switching the rate is the actual requirement.

The loan branch sums repayments dated before `info.Period.DateStart` and treats that sum as the base. Its middle branch, `forDeduction - loan.Emi > 0`, can never hold once `forDeduction < Emi`, so the fallback yields a negative amount. It also calls `.Where` on `Repayments` even when that is Nothing. I redefine `forDeduction` as `loan.Amount` minus the prior repayments, treating missing repayments as zero. Then I take `Emi` if it fits, the positive remainder otherwise, and 0 once the loan is settled. Repayments dated on or after the period start do not reduce the balance.

Tests need `Amount` set on loans, and the existing loan fixture needs one too. A new test should cover no repayments, a partly repaid loan and a fully repaid loan, with a later June payment that must be ignored. An overtime test should compare a weekday with a Sunday. The expected 18,000 on Wednesday 12 June implies a working-day rate of 1.5. I still need to check that `someRate` really holds that.